The service tests cover the simple read paths but say nothing about a few behaviours that are easy to break without anyone noticing. LCLFinalPaymentService picks its Postgres database from the flag. It should use conpg for "P" and pumppg for "C", even outside division 6. EWayBillService.GetDlyBrn has five arguments, and each must reach the procedure under its own parameter name. GetEncryptData must run against the default database. These need to be pinned down so later changes cannot silently break them.

The existing tests in this class register a fake result with Put and assert on the Value that comes back. That proves a call reached some database, but not that it was the right one or that it carried the right parameters. Three behaviours need stronger checks. LCLFinalPaymentAccountCodeList chooses its database from Flag. Unlike the division-6 rule the sibling services are being tested for, the expectation here is that "P" maps to conpg and "C" maps to pumppg even with DivisionCode "2". So I'll use a theory that puts a distinct value in both databases, and the returned row then names the database that was actually read. GetDlyBrn takes five strings. Swapping two of them would still return a row, so I'll register on frt and use Calls to check to_place, to_pincode, dly_brn, TYP and DivisionCode against the values passed in, in that order.

GetEncryptData takes only a query string and no division. I expect it to resolve to tlog, which the other tests here seem to use as the default. I'll assert that the result came from there and that exactly one call carried QueryStr "plain". Using Assert.Single on Calls also catches the case where the call is made twice. Seeding both databases in the theory matters. If only the expected database were seeded, a wrong route would probably fail less clearly, or might not fail at all if the fake returns something by default.